When a student record has a "fromdate" element whose text is not a valid date, the save service treats it as a real date of DateTime.MinValue instead of no date. A bad or garbled date should behave exactly like a missing one, so no spurious date goes downstream.

Today GetDate in wsSauvegarderEtudiants calls DateTime.TryParse and returns its out value no matter what. On failure TryParse leaves that value as DateTime.MinValue, so the method returns null only when the element itself is absent. The result goes into fromDate_Recherche. Code that treats non-null as "date supplied" will then probably send MinValue as a real search date. The comment above the assignment even documents this behaviour. I want an unparsable string to yield null, the same as an absent element.

The smallest fix is to return the parsed value only when TryParse succeeds and otherwise fall through to the existing return null. I prefer that over throwing or checking for MinValue afterwards, because callers already handle null. The comment needs to say the new behaviour. wsRechercherEtudiants has its own GetDate with the same pattern and gets the same fix. Tests should cover three cases: valid text returns the date, garbage or empty text returns null, and a null element returns null.